Several forms still use generic local names such as str, text and num in their Excel export and report-header code. That makes these routines harder to read and review, since nothing tells you whether a variable holds a file path, a title, an id or a SQL string. Rename them to say what they hold, following the project's prefix convention, and keep behaviour unchanged.

In this form the export routine builds the path of the fixed-name workbook "F_Reporte2.xlsx" under MenuGarvefen.stDirExcel. It keeps that path in a local called str, exports to it, offers to open it and passes it to Process.Start. The FormatoExcel handler keeps the header title, the company name plus "\nF_Reporte2", in a local called text. Neither name says what it holds. The rest of the codebase already uses typed prefixes like stDirExcel and stEmpresa, so I'll call these stArchivo and stTitulo. That matches the names I'm giving the same export and header locals in the sibling forms, so one grep finds the same concept everywhere.

This is only a rename. The strings, the xlsx path, the confirmation message, the Font.Height * 4 + Font.Height / 4 header rectangle and the disposal order all stay the same, and no signatures or event wiring change. The risk to watch is a missed use. Every reference inside each method has to move together, and a new name must not clash with a field or another local in the same scope. The compiler will flag any use I miss. A test has little to pin down beyond the unchanged result: the workbook is still written at the same path, and the header still shows company and report name on two lines.